The workflow run presentation helpers no longer match the run model's vocabulary. The phase, step status, wait kind, step kind and link kind values they switch on have been given new names elsewhere: "waiting for you" versus "waiting on something external", pending/active/done steps, answer/reply/CI/QA waits, and so on. The app does not build until these helpers agree with those names. Bring them back in line so run badges, phase chips, step rows, icons and tones look and read exactly as they do today. Users should see no difference; the aim is one consistent vocabulary.

The presentation helpers are a set of pure switch expressions that turn run state into text, tones, icons and sort ranks. They use the older member names: NeedsInput and Waiting for the run phase, NotStarted, Running and Succeeded for a node's status, HarnessAsk, Message, CiChecks and Validation for wait kinds, Posted, Attempt, Log, Failure and Next for step kinds, and Cycle and Pull for link kinds. The model enums now probably use WaitingForYou and WaitingExternal, Pending, Active and Done, YourAnswer, ExternalReply, Ci and Qa, QaReturn, Work, Review, Wait and Question, and Ticket and PullRequest. Every arm that still uses an old name stops compiling. A few arms already used names that still exist, such as Cancelled, Failed, Unreadable, the node status Waiting, Review, Merge, Deploy, Note, Check and Decision. Those stay as they are.

I am treating this as a rename only. For each arm I swap the member name and keep the result exactly as it was. "Waiting for you" stays amber, the external wait stays blue, Pending still reads "Not started", Active still reads "Running", and Done still reads "Done". One option would be to rethink the results to suit the new names. For example, a step kind called Review showing a FileText icon, or a link kind called Ticket showing RefreshCw, might deserve different art. I am not doing that here. Changing visuals at the same time as a vocabulary change would mix two decisions into one change and make any regression hard to trace, so icon choices can be revisited separately. The user-facing strings are the one part users actually read, and I leave every one of them untouched.

Some edge cases need care. PhaseIcon uses "WaitingForYou or WaitingExternal when …". In C# the when guard covers both alternatives, so the Terminal case only fires for a YourAnswer wait whose System is "Terminal". The renamed arms must sit in the same order so the specific arm still comes before the plain WaitingForYou and WaitingExternal arms. BadgeText has the same shape: WaitingForYou shows the wait text only when the wait is a YourAnswer, and WaitingExternal does so whenever there is a wait at all. WaitingTone keys amber off YourAnswer alone. PhaseRank keeps WaitingForYou first, then Running, then WaitingExternal, so the driest-first chip order is unchanged.

The same renames reach other files, and I will update them in the same change. The node item view model's badge properties move from Succeeded, Running and WaitingForResume to Done, Active and Waiting. The stage view model's IsActive becomes Active or Waiting. The run view model's NowStatus check becomes WaitingExternal, Failed or Cancelled instead of Waiting, Failed or Closed. Setup code renames NeedsRoute and Description as well. Any XAML or test that refers to these members by name still needs a search, because a missed string reference does not fail the build.

There is a quieter risk from the defaults. Most of these switches end in a discard arm that returns Muted, a plain circle, a pin or ToString(). If a member were added to the enum but given no arm here, the code would still compile, and the value would silently fall through to the default. So I should check each enum member for its own arm rather than rely on the compiler.

Tests should pin every mapping for every member: text, tone, icon and rank. They should cover BadgeText for WaitingForYou with and without a YourAnswer wait, and PhaseIcon for a Terminal YourAnswer wait under both waiting phases. They should also check that WaitingText still reads "Continued in a terminal", "Waiting for a reply in X" and "Waiting for QA in X" when a System is present.